Finishing a harvest action with no target entity currently crashes. The harvesting action still notifies the tutorial system in that case, but it reads the target's ID regardless. The harvest should complete cleanly without a target, and the tutorial should receive no ID.

In ActionHarvesting's Handle, the crop-specific work (the harvest sound, the achievement call) happens before the tutorial notification. The call to TutorialManager.CheckConditions is deliberately outside any target check, and the comment says as much. Its argument array, however, ends with this.targetEntity.ID. When targetEntity is null, that dereference throws, and base.Handle() never runs, so the action probably never finishes properly.

I want to keep the tutorial check running for the no-target case and only make the last argument conditional. It becomes the entity's ID when a target exists and null otherwise, with a cast to object so both branches have the same type inside the object array. The array already passes null in the slot before it, so the tutorial side presumably handles null entries, though that is worth checking. Moving the whole call under a null check would change tutorial behaviour, so I'll avoid it. A test should run Handle with a null target and confirm that it reaches base.Handle and passes null as the final condition argument.